Drawing lines in different colours through the DrawLine helper makes a brand-new 1x1 texture on every colour switch. The old textures are never freed, so GUI code that alternates colours every frame keeps piling up textures. Colour changes should reuse the existing one.

DrawLine keeps a cached 1x1 texture in _coloredLineTexture along with the colour it holds in _coloredLineColor. Whenever the requested colour differs from the cached one, it runs new Texture2D(1, 1) and drops the old reference. Unity textures are native objects and are probably not reclaimed just because a managed reference goes away. A caller that draws red then green in the same OnGUI therefore allocates two textures per frame, without limit. The fix is to create the texture only when _coloredLineTexture is null and otherwise overwrite its single pixel with SetPixel and Apply. I could instead Destroy the old texture before making a new one, but that still allocates on every colour switch for no benefit.

One edge case: if the cached texture is destroyed externally, for example on a scene unload, Unity's overloaded null check should report it as null and it gets recreated. The wrapMode assignment and Apply still run in the colour-change branch, which is harmless. The comment above the branch needs rewording to match the new behaviour. A test should alternate colours repeatedly and check that the same texture instance is kept and that its pixel matches the latest colour.